The gauge rule tests sit in the program host collection only because one of them, the frame-splitting test, listens on the engine's fixed port 3901. The other tests check pure rules: notification typing and alarm status changes. Because of that one test, they are serialized with the host tests and depend on the host setup. I want the pure rule tests to run on their own, in parallel with everything else. The port-bound frame test should still never collide with another listener or with the host's own link to that port.

Right now the whole GaugeRulesTests class carries the HostCollection attribute. Its summary explains why: the frame test opens a TcpListener on loopback port 3901, the engine's fixed port, and the class had to be kept away from anything else using that port. Every other test in the class builds a Notification from a JSON frame string or drives a device alarm through UpdateAlarmStatus. None of those need sockets or a running host. They still pay for the host collection's ordering and shared state, and they only work because something in that collection sets up the environment first.

The main hidden dependency is probably the logger. Once the class leaves the host collection, nothing guarantees Logger has been initialized before a rule test runs. Notification parsing or alarm handling may log. So each test class initializes Logger in its own constructor from an in-memory configuration, with Logging:LogLevel:AppMinimumLevel set to Warning to keep output quiet. I put that in an internal static InitLogger so both classes share one definition. This runs once per test instance. I need to check that Logger.Initialize tolerates being called repeatedly, and from parallel test classes.

I split the frame test out into its own class, GaugeFrameTests, and leave the rules in GaugeRulesTests with no collection attribute. The split lets xUnit schedule the rules freely. One option is to keep the frame test in the host collection. That would again couple it to host fixtures it doesn't use. Another is to give it a plain collection of its own. That doesn't work: it would run in parallel with the host collection, whose engine link may connect to 3901 at the same moment. So I define a collection with DisableParallelization set to true. xUnit runs such collections alone, after the parallel ones, so no other test is binding or using the port while this test holds it. The collection definition comment should say that. The test body stays exactly as it is. Frame becomes internal on GaugeRulesTests, and the new class delegates to it, so the frame format lives in one place.

One edge case is that the program host's link may still be alive and connect to the listener. The accept loop already handles this. It accepts every connection in a loop and sends each one the same frames: a frame for id 25, the <EON> separator, a frame for id 322, and a trailing partial "<EO". The missing "N>" follows after a 300 ms pause. Whichever socket the client ends up on, it sees the same sequence. The finally block stops the listener and closes every accepted socket, which ends the loop through the caught SocketException or ObjectDisposedException.

What the frame test must still pin down is unchanged. Frames are split on <EON>. A partial terminator is kept and completed on the next read. First comes NID_RTC_NEW_MINUTE, then NID_EVENT_SHIFT_CLOSE, then an empty notification within 500 ms. The rule tests keep their assertions. The only new requirement is that they pass when run alone, without the host collection, which exercises the logger setup.

Other test files will probably need a look. Anything else that referenced this class's collection, or relied on it for ordering, should be checked. The host fixture's own use of the port may be worth rechecking too, though that is outside this file.